The guild garage test only checks withdrawal through a direct server request: it pulls all 4 stored items out with one packet and never touches the in-game withdrawal UI. This leaves the player-facing path of drawing items out at the Guild Keeper untested. The test should also confirm that a player can withdraw stored items through the garage window and leave the garage empty.

Right now the test deposits through the UI and waits for the GuildGarageInputWindow to close. It reads the single stored entry and asserts itemCount is 4. Then it sends GuildGarageMovetoBagRequest for all 4 items and asserts the list is empty. So deposit goes through the UI while withdrawal is only a packet round-trip. The UI's drawer and its confirm flow could break and the test would still pass.

I'll keep a small packet withdrawal of 1 item and still assert SUCCESS, so the server path for a partial amount stays covered. Then the rest comes out through the UI. I close the deposit view, tap the GuildKeeper NPC again, pick the GuildGarageBar in the Drawer, and confirm with OKButton. Calling the packet a second time would not test the drawer, which is the point. Reopening the NPC is probably needed to refresh the list after the server-side change. The UI step is asynchronous, so I replace the immediate Assert.Empty with a GameStart.Until that polls GuildGarageListRequest until dataS is empty, timing out at 300 with "drawn out". This assumes the input window defaults to the remaining count. That needs a look, but reaching an empty garage pins it down. The rest of the test, from closing the window onward, stays the same.